The test that walks the types reachable from a library type misses types that appear only in signatures of coclass interfaces. For example, a CUPCode-style interface exposes no members of its own, so the types used by its methods are never visited or checked. Those types should be covered too.

Today the walk takes `type.GetMethods` with Public, Instance and DeclaredOnly flags, then collects parameter and return types from those methods. For a COM coclass interface such as `CUPCodeService`, that yields nothing. Its members are declared on the `I`-prefixed interface it inherits, and DeclaredOnly deliberately excludes inherited ones. So the walk stops there, and types like `CUPCodeParams` or `CUPCodeServiceDataInterfaces`, reached only through those members, probably never get checked.

Simply dropping DeclaredOnly would not help interfaces, because `GetMethods` on an interface does not return members of its base interfaces anyway. Instead, for interfaces I union the type itself with `type.GetInterfaces()` and keep DeclaredOnly on each. Classes keep the old behaviour. `GetInterfaces` returns the whole inherited set, so deeper chains are covered, and the existing `Distinct` absorbs duplicates. A test should confirm that types used only in `CUPCodeService` methods are now reached.